The view model that loads the backtest frequency names, the subsystem type and the strategy and business-type combo boxes uses generic local names such as item, item2, configItem2 and text. In the combo-filling code a single name like item2 means a different thing in each method, and in one method item2 sits beside a loop variable called item. This makes the code hard to follow and review. I want these locals renamed so each name says what it holds, with no change to behaviour, configuration keys or displayed text.

Right now the configuration loader reads the "经典回测周期" entry into a local called item and walks its children with configItem2. It then reads "交易通过子机类型" into item2 and uses its Value to override _subsystemType. In the strategy list refresh, text holds the frequency display name, which defaults to "未知". The QuantizationKeyValue built there is named item2, even though the enclosing loop variable is item. The business-type setup builds its config key into text, passes it straight to GetItem, and later names each new QuantizationKeyValue item2 again. Nothing is broken. The trouble is that item and item2 carry different meanings from method to method, which makes the code hard to read.

I want names that describe their contents. In the loader these are frequencyItem, configItem and subsystemTypeItem. In the strategy refresh they are frequencyName and strategyEntry. In the business-type loop it is businessTypeEntry. The text local in the business-type setup is used only once, as the GetItem argument, so I am folding the concatenation into the call instead of renaming it. The variable is read only by the GetItem call, so the separate variable adds nothing. I am not touching the dictionary logic. The duplicate-key Add throwing stays as it is, and so do the ContainsKey lookup and the "_" separator, because this is a readability pass and not a behaviour change.

Scope needs some care. Renaming configItem2 to configItem inside the loader is fine only if no other configItem already lives in that method's scope. The only other configItem is in the business-type Task.Run delegate, which is a separate method, so the rename should not collide. Likewise, strategyEntry and frequencyName must not shadow anything else in the strategy refresh loop, and businessTypeEntry sits inside the foreach in the delegate. The businessTypeItem local captured by the lambda is unchanged. Inlining the key string does not change when it is evaluated, because it is still computed before Task.Run starts.

No other code depends on these names, because they are all method locals. No file outside this view model needs to change, and the public properties ComboStrategyList and ComboBusinessTypeList keep their names. I should still build the project to catch any identifier I miss.

For tests, the goal is to show that behaviour is identical. The strategy combo keys should still read as the frequency display name plus "_" plus the strategy name, for example "F_alpha". An unknown frequency should still fall back to "未知". The business-type list should still take Key from the config Name and Value from the config Value. When "交易通过子机类型" is absent, _subsystemType should keep its constructor default "tdSHS". A duplicate frequency key should still throw from Add, as before.